Nothing checks the case where a parameter is read from the RF card and a firmware image is then uploaded over the same client connection. If state left behind by the read kept the block upload from finishing, a user would see an upload that never ends, and no test would catch it. We need an automated check that this sequence finishes and that the device receives the image byte for byte.

The coapWrapper is set up once and then reused for each request. A GETPARAM read sets getParamValue while it runs, and a put of type UPDATE moves the file in blocks while isblockExecuting is set. Both share the same wrapper, so something left over from the read could probably stall the transfer. Nothing today runs the two operations one after the other on a single connection. No production code needs to change for this. What is missing is the regression guard.

I'll write the test against the GatewayDevice stub on a free UDP port on localhost, reusing the freeUdpPort and waitWhile helpers the test class already relies on. The wrapper calls back into a real Veldario_Form_Template, so I force its Handle to be created and replace statusFunc and updateDGVFunc with no-ops. That way no grid or status UI gets in the way. The test reads "/RF_CARD_1/NWSettings/PanID" into a Parameter and waits until getParamValue clears. It then puts a temporary 100-byte file with varied contents to "/FILE_UPLOAD/File_upload" and waits on isblockExecuting.

I take the busy flag before calling terminateProcess, so cleanup always runs and a hang still shows up as a failed assertion rather than a stuck worker. The test pins two things down. First, the block transfer is no longer running. Second, the device's CoapResources entry for the upload path equals the file's bytes exactly, which catches dropped or reordered blocks. The temp file is deleted once the device and form are disposed.